Sorting primitives misbehaves when some primitives have no material. Sorting may throw or give an unpredictable order, and materials with far-apart hash codes can also be misordered. Sorting should always succeed, with material-less primitives first and a stable, consistent order among the rest.

SortPrimitives first sorts by vertex count, then sorts again with a comparator. Right now that comparator returns int.MinValue whenever prim1.material is null, before it checks whether the two primitives are the same. So comparing a material-less primitive with itself, or with another material-less one, gives a non-zero answer that is not symmetric. List.Sort can reject that as an inconsistent comparer or order the list in a surprising way. The last tie-break subtracts two GetHashCode values, and that can overflow and flip the sign.

I'll move the identity check to the top. Two null materials compare equal. A null material sorts before a non-null one, and the reverse case returns 1, which keeps the result antisymmetric. For the hash tie-break I'll use CompareTo instead of subtraction, so overflow can't happen. I'm keeping the alpha ordering as it is.

Tests should sort lists that mix several null-material primitives with non-null ones, check that no exception is thrown and that all the null ones come first, and check that comparing a primitive to itself returns 0.